Re-importing an SDNF file whose grid labels already exist in the document fails. Revit rejects the duplicate grid name, but only after the grid has been created. A repeat import should instead leave exactly one grid per label and should not error out.

The grid import reads the SteelGridMember, builds a line from its start and end points without unit conversion, creates the grid with Document.Create.NewGrid, and only then assigns g.Name = m.Label. Revit requires grid names to be unique, so when the label already names a grid, that assignment fails after the new grid already exists. That is the failure behind re-importing without a selection.

I will check for an existing grid with that name before creating anything. If a Grid collected by a FilteredElementCollector has Name equal to m.Label, I return null and make no new grid. Catching the failure after NewGrid would leave an unnamed grid behind, so checking first is cleaner. Callers probably need a look to confirm they tolerate a null return. A test should import twice with nothing selected and assert there is one grid per label.